The app server host mishandles overlapping work. When a turn/start arrives while a turn is still running, the old turn is neither cancelled nor waited for, so both turns can write into the same conversation at once. Starting a new thread mid-turn clears that shared list underneath the running turn, so the new thread can inherit leftovers from the old one. Separately, a tool call cancelled partway through leaves an assistant tool call with no answer in the history, and the next request to the model is malformed. Each case should leave the conversation consistent.

Right now, when the host gets turn/start it disposes the previous token source and launches a new Task.Run that calls RunTurnAsync on the shared _conversation field. The comment admits the problem: the earlier turn is not cancelled or awaited, so two turns can append to one list at the same time. StartThread calls _conversation.Clear() and adds the system prompt, but a turn still running holds the same list. Whatever it appends next ends up in the new thread, after the new system prompt. In AgentTurnRunner, the OperationCanceledException catch around a tool call just rethrows. The conversation then ends with an AssistantToolCall that has no ToolResult, and the model would reject that or get confused on the next turn.

For overlapping turns, I will make a new turn/start behave like turn/interrupt followed by a start. I capture the previous CTS and _activeTurnTask, cancel the previous CTS, then have the new task await the previous task with SuppressThrowing before it does anything. I dispose the old CTS only after that await, not up front. Disposing it early would unlink it from the host token while its turn is still unwinding. Since the new turn awaits the old one, a shutdown that awaits _activeTurnTask covers both. Rejecting a second turn while one is busy would also work, but interrupting matches what a client expects when the user sends a new message.

For threads, I stop clearing the list in place. _conversation becomes non-readonly, and StartThread assigns a fresh list that starts with the system prompt. The turn captures _conversation into a local when it is started, so a running turn keeps writing to the list of the thread it began on. The new thread's list stays clean. Two details need care: the capture has to happen on the request path, not inside the task, and RunTurnAsync has to receive the local rather than the field.

For tool cancellation, the catch adds a ToolResult entry before rethrowing. It carries the call's name and id, and its content is an error ToolExecutionResult saying the call was cancelled, rendered through RenderForModel like other results. The exception still propagates, so the turn still ends as cancelled.

Some edge cases need attention. The first turn has no previous task; I should check that _activeTurnTask starts out as a completed task, since the capture relies on it. If a cancel lands exactly as the previous turn finishes, it should simply complete or be interrupted. Cancelling twice is harmless.

The tests should pin down several things. A long turn (2000 words) followed by a second turn/start should produce turn-1 "interrupted" and then turn-2 "completed", in that order. A thread started mid-turn should begin with only the system prompt. I can measure that through the example model's rate-limit status, which reports prompt tokens. The growth from one "hello" turn on a thread started during a turn should equal the growth on a thread started while idle. At the runner level, I need a stream that cancels when it sees a "Calling " status, plus a scripted model returning one read_file call. After the expected OperationCanceledException, the conversation roles should be User, AssistantToolCall, ToolResult, and the last entry should carry ToolCallId "c1".